Two problems in the company repository. Updating a company can miss a real duplicate: if the first company found with the same name, or the same tax number and receiver or sender alias, is the company being edited, another conflicting row goes unnoticed and the update goes through. Also, when the batch user-account request is built for a person with an 11-digit tax number, a contact name ending in a space makes the whole batch fail with an error. The update should refuse any conflicting row other than the record itself. Trailing spaces should not break the batch, and the family name should never be cut out of the given name by accident.

The update path checks for duplicates by querying `company` for any row whose `name` matches `CompanyName`, or whose `vergi_no` matches `TaxNumber` together with `gibalias` or `gibaliasgb` matching the receiver or sender alias. It takes the first `dbid` with `FirstOrDefault` and reports a conflict only when that id is above zero and differs from `updatedEntityClass.Id`. The fault is that only one id is ever read. If the database happens to return the record being edited first, the check passes even though a second, genuinely conflicting row exists. The order of the result is not something I can rely on.

The simplest fix is to keep the record itself out of the query by adding `t.dbid != updatedEntityClass.Id` ahead of the existing OR group. The OR group has to go in parentheses, or the exclusion would bind to only the first alternative. Then any id returned belongs to another row. I could switch to `Any()` instead, but keeping `Select(t => t.dbid).FirstOrDefault()` leaves the `con > 0 && con != updatedEntityClass.Id` check below valid without touching it. That second comparison becomes redundant, but it is harmless. `FirstOrDefault` still yields 0 when nothing matches, so "no conflict" keeps the same meaning. The comment above the query needs rewriting to say the record is excluded.

The second problem is in building the person name for the GB and PK account entries. `yetkilikisi` is split on a single space, the last element becomes `FamilyName`, and `GivenName` comes from `yetkilikisi.Replace(lastElement, "")`. A trailing space makes the last element the empty string. `Replace` with an empty old value throws `ArgumentException`, which the outer catch turns into `DataOperation.Error` for the whole batch. `Replace` is also wrong on its own terms: it removes every occurrence of the surname text, not just the trailing one. So a name like "Ali Ali", or a given name that contains the surname as a substring, gets mangled. Taking `Substring(0, yetkilikisi.Length - lastElement.Length)` removes exactly the last element and nothing else. With a trailing space, the given name becomes the whole text and the family name is empty, with no exception. A single word gives an empty given name and the word as the family name, as before. The given name still carries the separating space at its end, as it did with `Replace`. I am not changing that here. The same edit applies to both the GB and PK entries, and the comment about the split should describe the new behaviour.

`Split(' ')` never returns an empty array, so indexing the last element stays in range. The substring length can't go negative because the last element is a suffix of the string. The 11-digit `vergi_no` condition that chooses between this split and null is unchanged.

Tests should pin down three cases for the update. Two other rows conflict while the edited row also matches, and the update is rejected. Only the edited row matches, and the update is accepted. Nothing matches, and the update is accepted. For the batch, a contact name with a trailing space should no longer produce `DataOperation.Error`. A name whose surname repeats inside the given name, such as "Ali Ali", should keep its given name intact. A single-word name should give an empty given name and the full word as the family name.